When unread markers are present and the approve button is clicked, the order-reading step still goes on to handle the current page even though a new page is about to load. The flow should let the next page run step 212 again and read its rows there. Reading the page that is being replaced risks wrong or incomplete order numbers.

In the 212 step, if ApprovePointCheck returns true and flgOrderGet is false, getOrderNum reads the rows. Otherwise ApprovePoint runs, which clicks B011 when there are unread markers. After that the code checks flgOrderGet and, if it is set, calls ListOrderNum. The trouble is in the ApprovePoint path. Clicking B011 brings up a new page, yet when flgOrderGet is false the handler keeps going through the rest of the step on the old page. The right behaviour is to stop and let step 212 start over once the next page has loaded.

My fix is to break right after ApprovePoint when flgOrderGet is false. When flgOrderGet is true, the path goes on to ListOrderNum as it does today, so showing the grid after the last row does not change. I put the check inside the else branch so the getOrderNum path stays exactly as it is. I am also updating the comment to say the following page runs 212 again. A test should check that after B011 is clicked, nothing else in the step runs on the stale page. It should also check that when flgOrderGet is true, the grid is still listed.